In the parametric Beam View, choosing an entry from the "Response Properties" dropdown shows a different response property than the label names. For example, picking "Axial Stress" does not show stresses. Each label should select exactly the property it names, from "None" through "Displacement".

In BeforeSolveInstance, input 11 gets a dropdown with the five labels, but no values are passed to updateValueLists. The comment says the labels follow the dropdown order, with "None" at -1 and "Displacement" at 3. The code does not enforce that mapping, though. Without explicit values, the list probably falls back to defaults that do not line up with the component's integer codes. Selecting a label then feeds the wrong integer, so the view shows a neighbouring property.

I will pass explicit values "-1" through "3" alongside the labels and fix the comment to say the labels carry those values. I won't shift the integer interpretation inside the component instead. Wired integers, such as setting ResProps to 1 directly, already rely on the current codes and must keep working. "None" mapping to -1 needs to be an explicit negative value. A test should expand the value lists, select "Axial Stress" by name, and check that the first tag is the stress label.